If a weapon or item has a KK bonus threshold set but its step size ("every") is 0, the damage bonus calculation crashes with a division by zero. Such data should instead just grant the single bonus point once KK reaches the threshold.

The bonus method starts kkdmg at 0. When _kkfrom is positive and kk is at least _kkfrom, it returns 1 plus the integer quotient of (kk - _kkfrom) by _kkevery. A _kkfrom of 0 already switches the bonus off. Nothing guards _kkevery, though, so a value of 0 makes the integer division throw. That happens as soon as kk reaches the threshold, even when kk equals _kkfrom exactly and the numerator is 0. A zero step most plausibly means "one point at the threshold, no further steps," so I'll read it that way.

I'll keep the existing _kkfrom check and add a conditional inside it: when _kkevery > 0 the step count is computed as before, otherwise it counts as 0. A negative _kkevery takes that same zero path, which avoids strange negative bonuses. I'll also extend the comment to describe this. Tests should pin down three cases for kkevery 0: kk below kkfrom gives 0, and kk at or above kkfrom gives 1 without throwing. The documented example of kkfrom 14, kkevery 3, kk 19 should still give 2.